When a service call throws, for example on a network failure or timeout, no ServiceEvent is raised. The caller is never told that the request failed and may wait forever. A failed request should still notify subscribers with a default failure result, while 401 handling stays as it is.

At present the catch block swallows any exception and leaves _serviceEventArg unchanged. The finally block raises ServiceEvent only when responseMessage is non-null and not 401. A thrown request leaves responseMessage null, so listeners hear nothing. I want every outcome except 401 to produce an event, since the 401 path already relies on the retry to report. The fix is to set _serviceEventArg in the catch to a ServiceEventArgs carrying AppConstant.DEFUAULT_SERVICES_MESSAGE and Result = 1. The guard becomes responseMessage?.StatusCode != Unauthorized. When responseMessage is null, that null-conditional comparison yields true, so the event fires.

The same pattern appears in many sibling service classes, so each needs the identical edit and an updated comment. Some of them return from catch, but finally still runs. Some also call ServiceEvent.Invoke without a null check, which probably needs a look. A test should make the request throw and assert that exactly one event arrives with Result 1 and the default message. It should also confirm that a 401 still raises no event from the first call.